Meter timeouts that happen while over-current or NC-charge is active are never counted. The timeout helper only sees the active flag's value from when it was built. Timeouts during an active period should be counted so they can be taken off the measured time, and ones outside it should not.

Right now NexusTimeout takes `ref bool active` and stores it in a plain bool field. That copies the value once, and the old comment says so: later changes to the caller's flag never start or stop counting. Callers such as ExecNCCharge and the over-current class build the helper in their constructors, when _isActive is false. So Scheduler_OnNexusModbusTimeOut always finds _active false and never adds to _totalSeconds. A C# class can't keep a ref field, so the fix has to change what gets passed in. The helper should read the flag at the moment each timeout fires, and a `Func<bool>` delegate does that. Each caller then passes a lambda that closes over its own _isActive field. Both constructors must move from `ref _isActive` to `() => _isActive`. Any other caller of NexusTimeout probably needs the same edit.

The test should fire the static scheduler event through reflection. One timeout comes before over-current starts and one comes during it. Only the one during the active period should be subtracted. That pins OCTimeA and OCTimeC to 22/60. The event's subscription and the float accumulation stay as they are.